The exit test in WindowTests and the abort test in QueueTests each build their own stalled job by hand. Each one makes a named pipe nobody writes, writes a one-line merge list, and loads it into the queue. Afterwards each frees the orphaned ffmpeg the same way. This copied setup should live in one place, so both tests share it and cannot drift apart. The tests' behaviour must stay the same.

Right now ExitAsksWhileAJobRunsAtTheChosenPriorityAndClosesTheProgramOtherwise does its own setup before Ui.Run. It makes "exit-pipe.mp4" with mkfifo and writes "exit-pipe.mgl" with a "合并" line that cats the pipe into "exit-out.mp4". Inside the UI it shows the queue, clears it, and opens the list through Ui.Answering. At the end it starts a task that opens the pipe for writing and disposes it, so the ffmpeg left waiting on the pipe can finish. AbortStopsTheRunningJob in QueueTests repeats all of this, changing only the name. I am moving the setup into a Friend Shared function on QueueTests that takes the queue form and a base name and returns the pipe path. A companion sub will release the pipe.

Moving the mkfifo and list writing into the UI lambda is fine. These are file operations that don't depend on which thread runs them. sPipe must start as Nothing and be assigned inside Ui.Run, so the release call after the lambda can use it. The exit test's output name changes slightly, to "exit-pipe-out.mp4", while the abort test keeps "pipe-out.mp4", but nothing checks those names. The tests should pass exactly as before: a priority prompt while the job runs, the window disposed, ProgramEnded reached, and the pipe still released. The duplicated LogText helpers in other test classes are probably moving into Media as well.